The chart-pane code still refers to enumeration members that are going away in a project-wide cleanup of the chart, vehicle, map and replay enums: a stacked-percent layout and a separate session-people chart kind. Chart panes should work under the consolidated names, keeping their scaling and bar-chart behaviour consistent.

ChartPane computes its scale maximum in three ways. With no points it returns 0. For the stacked-percent layout it takes the largest single part of any point, treating a null Parts as empty and skipping NaN values. Otherwise it takes the largest point value. IsBarChart is true for both Bars and SessionPeople. Other chart code is also moving from Lines to Line, from Overlay to Single and from VersusOverall to Index. So the part-based branch should key on the plain Stacked layout, and SessionPeople drops out of the bar check. The stacked renderer in StatChart scales bars and columns to the group sum, so the pane's largest-part rule is probably worth a second look, but I am not changing it here.

The part-based branch keeps its existing edge handling. Null Parts count as no parts, NaN is filtered, and an empty result falls back to 0 through DefaultIfEmpty. I will update the comment so it names the stacked layout. Anything that built panes with SessionPeople still needs a look so that it maps to Bars. Tests should check four things: a Stacked pane returns its largest part, a Stacked pane whose parts are all null or NaN returns 0, a non-stacked pane returns its largest point value, and IsBarChart is true only for Bars.